A construction worker keeps building the order it picked first, even after that order disappears from its province's list. A house another worker already built, or an order moved to another province, can still be built. Workers should drop stale orders and take a current one.

Right now ConstructionWorkerBehavior takes orders[0] only when current has no value, then keeps it until it is built. The existing comment admits it never checks current against the list again. So if another worker finishes that order, or the order now belongs to a different province, this worker still goes on building it. The cause is that the cached choice is never checked against the live list. The smallest fix is to re-pick orders[0] when current is unset or when orders no longer contains current.Value. I would rather do that than clear current wherever orders get removed, because those removal sites live elsewhere and would be easy to miss.

The empty-list early return still runs first, so orders[0] can't throw. Contains on a ConstructionOrder value depends on how its equality is defined, and that probably needs a look. It also needs System.Linq. A test should take an order out of the province's list while a worker holds it, then check that the worker moves to the next order and does not build the removed one.